Custom payment methods that a user sets up from the settings dialog's configuration button (for example "会员卡" and "购物券") are lost after the application restarts. Other dialog settings, such as the stock alarm and update notice, survive a restart. The custom pay list should be stored with the database-backed settings and come back on the next load, and a test should prove it.

Today CustomPayConfig.m_sysConfig exists only in memory. SysCfg.LoadDbConfig reads every field that GetDbFields returns from the ini-backed database store, and SaveDbConfig writes them back. Nothing ties the custom pay configuration to that store, so a restart drops it. The simplest fix is a new static string field, m_strCustomPay, holding the list joined with #. I expect GetDbFields to pick it up automatically, but that still needs a check. After the field loop and backup path, LoadDbConfig parses it into m_sysConfig. SaveDbConfig serializes m_sysConfig into the string before writing, and only when m_sysConfig is not null, so an uninitialised config cannot wipe a stored value. This reuses the existing field-reflection persistence instead of adding a separate ini key by hand.

In the existing restart test I first call SysCfg.LoadDbConfig so m_sysConfig is populated before the dialog opens. Then I drive the config button's form: set cost, fill items 1 and 3 of dcConfig, press OK. Before reloading I null m_sysConfig, so the test proves the values come from storage rather than leftover memory. Afterwards it asserts m_list equals exactly those two names. That also pins that empty slots are dropped.